The cycle-time result screen still refers to itself through two separate identifiers. One is a calculation-type value that it passes when filling its result table. The other is a language-data entry, with the misspelled name CylceTimeForm, that it uses to look up its label texts. It also reaches the axis-kind enum through a `com.` prefix. The main form now keeps one screen-number list for all child screens. This screen should identify itself by its entry in that list, so results and translated labels load consistently with the other result screens. The axis-kind checks should keep working unchanged.

Today this form identifies itself in two places. It passes `com.Calc.Nothing.Cycletime` to `comFuncUI.setResultList2DataTable` when it copies this axis's rows out of `MainForm.m_lCycletime`. It passes `(int)LanguageData.CylceTimeForm` to `comFuncUI.GetLanguageData` when it loads the item names it matches against controls. Those two numbering schemes are separate from the screen numbers the main form now declares in `CALF050_Main.FORM_No`. In that list the cycle-time result is `CALF090_Result_CycleTime = 90`. Keeping a private number per call site is what lets the screens drift apart, so I want this form to speak the same number the main form uses.

I use the enum on the main form rather than adding a constant local to this form. `FORM_No` is already public and documented as the number passed to OpenChildForm. Reusing it keeps a single source of truth. It also drops the misspelled `CylceTimeForm` reference from this file. Both calls take an int, so I cast `(int)CALF050_Main.FORM_No.CALF090_Result_CycleTime`. I have not checked whether the old values were also 90. If they differ, the lookup inside `setResultList2DataTable` and the language-data source must accept 90, or the labels and result rows come back empty. That needs a look in `comFuncUI` and in the language data before I trust the change. The other result screens probably need the same treatment, using their own `FORM_No` entries.

The axis-kind checks compare column 3 of the actuator row against `GetHashCode().ToString()` of `NoAxis`, `Rotation` and `Other`. For an enum, that is its underlying integer. I only change how `IfKindOfAxis` is reached, dropping the `com.` qualifier. The comparisons, their order and the `m_bFileRead` guard on the rated-current check stay exactly as they are. For the unqualified name to resolve, the type has to be in scope here, probably through an existing using or a namespace move elsewhere. I still need to confirm which, so that it binds to the same enum and the integers do not shift.

Edge cases worth keeping in mind: the Time sort on the selected rows still matters, because total cycle time comes from the last row and the time step from the first two. If the new number filters rows differently, an axis with a single row, or none, would expose it. Also, if the language table has no rows for 90, the foreach simply leaves the designer texts in place. That failure is silent, so it is easy to miss.

A test should open the cycle-time result for one axis and check three things. The table holds only that axis's rows, in time order. The labels show translated text in each supported language. The load-factor labels are hidden for NoAxis, Rotation and Other axes and visible otherwise.